In the CAIXA CNAB 240 record, the payer occurrence code and the debit bank, agency and account number are numeric fields, and they come out wrong whenever the value is shorter than its column. The zero fill appears to land after the digits instead of before them, so a bank code like "1" is not written as "001". That shifts the value and produces files the bank can misread. These fields should be right-aligned with leading zeros.

Today the record builder passes myCodigo_Correncia_Pagador, myDados_Debito_Banco, myDados_Debito_Agencia and myDados_Debito_Conta_Corrente to Pegar_Texto_Largura_Fixa with widths 8, 3, 5 and 12 and fill '0', but with no side argument. Whatever side the function uses by default, the output for these fields is not the leading-zero form a numeric column needs. The helper already takes an ePegar_Texto_Largura_Fixa_Lado argument, and other numeric fields in the codebase use Esquerda with '0' to get leading zeros. So I'll pass Esquerda explicitly on these four calls. I won't change the helper's default, because alphanumeric fields rely on it.

The check-digit fields (agency DV, account DV) are one position wide and keep their current calls. An empty value gives all zeros either way, so only values that are non-empty and shorter than the column change. What happens to values longer than the column depends on how the helper truncates, and that still needs a look. The SICREDI, SICOOB and Std CAIXA record builders have the same fields with the same calls and need the same fix. A test should build the record with short values, for example bank "1" and agency "123", and check that the exact column slices read "001" and "00123", and that the total record length does not change.